Records written in the older Azure blob layout, with a symInfo blob beside a record folder holding data0, data1, data2 and so on, are not handled when a new catalogue rescans the container. The record's time span does not come from its data blobs, and cutting the record to size does not work on its blobs. Such a record should span the start of its first data blob to the end of its last. Cutting it down should delete the older data blobs and keep the newest. Existing customer containers still hold this layout, so it needs to keep working, with a test against the emulator.

In the rescan, the Azure store decides whether a blob is a data blob by checking whether `item.Name` starts with "data" or ends with ".tay". For an old-layout record the blob name is the full path, such as "plant/machine/record1/data0", so the "data" check never matches. The data blobs never give their StartTimestamp and EndTimestamp metadata to the record. The fix is to apply the "data" prefix test to the last segment of the name, after the final '/'. The ".tay" suffix test works on full names already and stays as is.

In `DataStorageItem_AzureBlob`, the blob listing calls `GetBlobsByHierarchy` with "/" as the delimiter and `AzureRecordInfo.DataPath` as the prefix. If DataPath lacks a trailing slash, a hierarchical listing probably returns the record folder as one virtual-directory entry, not the blobs inside it. It could also catch a sibling such as "record10". I make sure the prefix ends in "/", and add one only when it is missing, because I am not sure every path that builds DataPath leaves the slash off. The old-structure branch then sorts `_blobSizesInKB` by the integer after "data". Its own comment says the key is the full blob name, so `int.Parse` on the name with "data" stripped would get something like "plant/machine/record1/0" and throw. It has to parse only the last segment. Sorting by that integer, not by string order, also keeps "data10" after "data2".

I could instead strip the path from the names when the listing is built, so the existing checks see bare names. But the sort comment says the key is meant to be the full blob name, and deletion probably uses it to address the blob. So I leave the keys alone and take the last segment only where the name is compared or parsed.

The test builds the old layout directly in a fresh, uniquely named container. The test project does not reference the Azure SDK, so I load `Azure.Storage.Blobs.dll` from the store's own folder under `ASPDefinitions.sServiceFolder` and drive `BlobContainerClient` through `dynamic`. That way the test uses the same client the storage does. It uploads a symInfo blob with topic, systemID, layout, alias, cycleTime and dataSize metadata, then three data blobs whose timestamps come from `Expected(2*i)` and `Expected(2*i+1)`. Connecting the store starts the rescan, which is asynchronous, so the test polls `Browse` and `BrowseRecords` with `SpinWait.SpinUntil` for up to 20 seconds.

The test should pin down two things. The record spans `Expected(0)` to `Expected(5)`, which shows every data blob was recognised. `DeleteDataDataBased(0, out _)` returns true and leaves only data2, which shows the listing found the blobs and the sort placed the newest last. Disconnecting and deleting the container go in a finally block so a failure leaves nothing behind in the emulator.